Three enemy classes each carry their own copy of the same drawing logic. It flickers the sprite while invincible, flips the left-facing sheet when the enemy faces right, and draws the current animation frame at its offset. Keeping three copies in step is error-prone, so this behaviour should live in one place and stay exactly as it is today.

Each enemy's Draw override checks `_invincibiltyTimer / 2 % 2 == 0` so that it skips alternate pairs of updates. It picks `SpriteEffects.FlipHorizontally` when `_direction` is Right, since the sheets face left. It then draws `_texture` at `_position` plus the frame's Item2 offset, using Item1 as the source rectangle. The copies differ only in which animation they read (a single `_animation`, or `_animationSet[_currentState]`) and in layer depth (0 or 0.2f). Two of the comments already say "like the other enemies", so this is copy-paste rather than real variation.

I'll put a protected helper on the shared base class next to the code that sets `_direction`. It takes the texture, the animation and the layer depth as parameters instead of reading fields. That way the enemy with an animation set can pass its current-state animation, and each caller keeps its own depth. The base file needs a using for the Graphics namespace. Each Draw then shrinks to a single call. A check should confirm that the flicker cadence, the flip direction and the layer depths stay the same for all three enemies.